The icon project dialog's Copy, Rename, Delete, Export and sprite Save actions need to work.

Closing the dialog without saving should restore every icon's settings, name and brush. Today that only works for icons that were part of a multi-selection. Deleted icons should also come back when the user discards changes.

Some display problems need fixing too. The loading indicator should go away once the project has loaded. An empty project should still get correctly enabled buttons. Returning from the XAML page should re-enable Rename and Delete. A selection change should refresh the properties view.

When the user closes without saving, the cancel path walks every icon in the project. For each one it reads item.cache back into Settings, Name and ClonedPath.Fill. The comment there admits that cache is only set for icons that took part in a multi-selection. Any other icon has no cache, so that loop probably fails or restores nothing. The selection-changed handler also has an ordering problem. It calls ValidatePropertiesView before setting Canupdate to true, so a normal selection change is validated with a stale Canupdate.

The simplest fix for the cache is to take it for every icon once, when the dialog loads. The Loaded dispatcher block already sets the DataContext there. I clone each icon's Settings through iconproject.Clone and record its Name. Caching per selection, the way the code does now, leaves gaps by design.

In the same block I collapse the loading element after the container-forcing work finishes. An empty project raises no selection change from SelectAll, so there I call ValidatePropertiesView directly. The XAML page turns off Rename and Delete, so going back to the icon view also calls ValidatePropertiesView. In the selection handler I move that call after the Canupdate assignment.

Copy and Export need a laid-out view to render. I add a small helper that places a fresh IconProjectView, bound to the icon, into the hidden host and calls UpdateLayout. Each caller clears the host afterwards. Copy passes that view to the icon's own Copy method.

Rename looks up the selected item's container through ItemContainerGenerator and calls GoToEditMode. The container can be null for an item that has not been generated yet, so I check for it. The IsEditable property going onto IconBox is probably what allows in-place editing in the list. The dialog's markup still needs a look to confirm it sets that property and wires these click handlers.

Delete does not discard icons. It moves each selected icon from Icons to DeletedIcons, so discarding changes can put it back. It takes a cache first if one is somehow missing, and marks the project dirty. I copy the selection to a list before the loop, because removing items changes SelectedItems.

Export opens ExportDialog, which reads iconProject and FileTypes when it loads. It then creates the chosen folder and writes each selected icon as its name plus the extension. XAML output saves the view's GetXAML text; every other format renders MainGrid. Two questions remain: icon names that are not valid file names, and two icons with the same name overwriting each other.

Saving a sprite needs its own path. SaveSpriteImage renders at the panel's Width and Height, so a plain StackPanel would come out empty. I start the panel at zero size. For each icon I add its CustomSize along the orientation and take the maximum across it. An icon without a CustomSize counts as zero.

Icons go in list order, using only the selected ones when any are selected and all of them otherwise. The panel uses the project's SpriteSettings for orientation and background, and the handler is wired to spriteOptions.save. Copy assumes exactly one selected item; a null SelectedItem would fail, so I need to confirm the button is only enabled for a single selection.

Tests should cover these cases:
- Cancelling after editing a single, never multi-selected icon restores it.
- Deleting icons and then cancelling brings them back.
- A sprite of three icons with known sizes has the summed and maximum dimensions in each orientation.
- Exporting writes one file per selected icon.
- An empty project opens with its buttons in a consistent state and the loading indicator hidden.